The test helper that answers modal dialogs cannot handle a chain of dialogs: when the answer to one dialog (say, a save dialog) opens another (say, a confirmation box), the second is never answered. Tests need to answer several dialogs in sequence.

Today the timer's tick handler finds the dialog's buttons and calls PerformClick directly. For a rooted path, it first fills the drop-down ComboBox and then clicks Open or Save. Otherwise it clicks the button whose text matches the answer. Because the click runs inside the tick, any modal dialog it opens starts its own message loop while the handler is still on the stack. The next answer, such as "OK" after saving the log, then probably never gets a tick of its own to act on that dialog.

I'll keep the button lookup as it is and store the chosen Button in a local, renaming the lambda parameter to candidate so it does not clash. Then I'll post the click with dialog.BeginInvoke so it runs after the tick returns. Posting the click is less invasive than reworking the timer logic. A test should export the log through a save dialog, answer the follow-up "OK", and check that the file holds the log text.